When a command's SQL text contains an "@" token that matches no parameter, such as an e-mail address or an "@" inside a string literal, the OleDb rewrite still turns it into "?". That breaks the SQL and leaves the "?" markers out of step with the parameters actually added. Unmatched "@" tokens should stay exactly as written.

The regex callback looks up a parameter whose name, prefixed with "@", equals the captured group. When one is found, it builds a positional replacement parameter and adds it to v_nuevosParametros. Either way it returns "?". So every "@" match becomes a marker, including a bare "@" that the "\w*" pattern lets through with no word characters, while only the matched ones get a parameter. The result is extra "?" markers that OleDb will bind against the wrong values, or fail on. It also damages literal text that happens to contain "@".

The smallest fix is to make the return value depend on whether the lookup succeeded: return "?" for a found parameter, otherwise return match.Value unchanged. I prefer this to tightening the regex, for example requiring "\w+" or skipping quoted text. The lookup already tells me what counts as a real parameter, and this also covers the bare "@" case. The stale comments about the mismatch and the bare "@" should be replaced by one that states the new rule.

One limit stays: a real parameter name that appears inside a text literal is still replaced. Tests should check three things. First, an unknown "@token" and a lone "@" survive verbatim. Second, the "?" count equals the added parameter count. Third, known parameters still become "?" with @parameter0-style names in order.